The method that builds a package's images (`prepImages`) is hard to read and review. Its bitmaps are named img through img9, so you must trace every assignment to know which one is the HD wallpaper, the 512 preview or an icon, and which file each one is saved to. It also fetches the list of image encoders and never uses it. I want the method to read clearly, with each image named for what it is. The generated files, sizes, crops, watermarking and save formats must stay exactly as they are now.

`prepImages` loads the source picture named in `settings[1]` and pads it with `padImage`. It then crops two regions, taken from `settings[2]` and `settings[3]`, and resizes them to `mRESOLUTION_HD` and `mRESOLUTION_MD`. When `licval.validate()` is false, it runs both wallpapers through `applyWatermark`. Next it cuts an 854x854 square starting 53 pixels into the HD wallpaper and derives three images from that square: a 512x512 preview and 72x72 and 48x48 icons. Finally it saves everything under the package's images folder, or at the package root for the preview. The logic is linear and correct as far as I can tell, but every intermediate is called imgN, and img9 is even declared with `var` in the middle of the block. Tying a Save call back to its pipeline step takes effort.

The fix is a rename that follows the pipeline. The loaded source becomes `image`. The two crops become `croppedHd` and `croppedMd`, the resized results become `wallpaperHd` and `wallpaperMd`, and the 854x854 cut becomes `square`. The outputs become `preview`, `iconHd` and `iconMd`. I match the names to the files they produce (wallpaper_hdpi, wallpaper_mdpi, 512.jpg, icon_hdpi, icon_mdpi) so the Save block reads like the output listing.

I could also split the method into helpers, one per output, or restructure the declarations. That would widen the change and risk changing order-dependent behaviour. For example, the watermark must be applied to `wallpaperHd` before `square` is cut from it, so the preview and icons inherit it. The existing comment documents this, and reordering code could quietly break it. I keep the current shape instead: the block of up-front declarations, `iconMd` still declared with `var`, and the same statement order. I only change names. The comments about padding before cropping, the watermark order, the 854x854 square and the 24-bit colour-depth parameter stay exactly as written.

The `codecInfo` variable, filled by `ImageCodecInfo.GetImageEncoders()`, is never read. The preview save goes through `GetImageEncoder(ImageFormat.Jpeg)`, which probably does its own encoder lookup, so I should check that helper. If it takes nothing from that local, dropping the call changes no output. The `EncoderParameters` setup and its `Encoder.ColorDepth` parameter stay untouched.

The edge cases are mostly about not shadowing or clashing. `image` must not collide with a field or parameter in the class, and `preview` and `square` are generic enough to check against members too. The parameters `settings`, `packagePath` and `settingsFullFilename` stay as they are, as do `packageName`, `cropHd`, `cropMd`, `padColor` and `directory`. Because every variable is local to this method, no other file needs to change. The `File.Copy` of the source picture at the end keeps its current arguments.

A test should pin down that the output is unchanged. For a fixed source image and settings, it should check that the same five files are produced with the same names and locations. The two wallpapers should be JPEG at the HD and MD resolutions, and 512.jpg should be 512x512. The icons should be PNGs at 72x72 and 48x48. Ideally the pixels should match the output from before the rename. Running the test on both branches of the validation check would confirm that the watermark still appears on both wallpapers, the preview and the icons when it applies, and on none of them otherwise.